Remove the redundant casts in the grid and world position code. Several places build a `Vector3` from a grid key with explicit `(float)` casts on the x and y components. The bench-choice assignment also casts its position to `(Vector3?)`. The conversions happen implicitly, so the casts are just noise. The code should read more cleanly, and behaviour must stay exactly the same.

The same pattern appears in four places: the blocked-area check, the `Heightmap.FindHeightmap` lookup with radius 1, the filtered loop that calls `Dono.Acesso`, and the loop that calls `Transito.Vertices`. Each builds a world point as `new Vector3((float)key.x, 0f, (float)key.y)`, with the grid key's y mapping to world z. The key components are probably integer grid coordinates. C# widens those to float implicitly when passing them to the `Vector3` constructor, so the explicit cast changes nothing. Removing it gives the same float values, keeps the y = 0 plane, and keeps the x/z mapping. The 0.25 margin in the area test and the radius-1 heightmap gathering are untouched. If the key type were ever double, dropping the cast would fail to compile rather than silently change behaviour, so the compiler covers that risk.

For consistency I apply the same cleanup to the bench-choice assignment. There, `(Vector3?)` on `workbench.transform.position` is only needed where the conditional expression's type can't be inferred. That depends on the language version, so I need to confirm the project's C# version supports target-typed conditionals before dropping it. This is a pure refactor. The existing behaviour around blocked points and bench persistence should stay pinned by whatever tests already cover it, and no new test is needed beyond a clean build.